A test comment still names the fee payment form's balance query file as FrmFeePaymentForm.2.cs. That name is unclear and no longer matches how the form's partial files are named. The comment should point to the file that actually holds the student details balance query, so readers can find it.

In this test, the comment above the SelectionFunction call says the query mirrors the balance query in FrmFeePaymentForm.2.cs. That query formats FeePayDate with CONVERT(varchar, x, 107), and the test asserts "Jan 05, 2024". The ".2" suffix says nothing about what the partial file contains. The form's partial files are probably being renamed by purpose in other files, so the student details logic should end up in frmFeePaymentForm.StudentDetails.cs, with the lowercase prefix matching the class name.

I am only changing the comment so it points to the new file name. The query text, the 107 style explanation and the assertions stay the same. No test behaviour changes, because the test only exercises the SQL. I still need to check that the renamed file really exists under that name and holds this balance query. I should also search the tests for other comments or references to the old ".2.cs" name.